The tanker and cargo truck that drive off a gate during loading move by real frame time, so how far they travel depends on the frame rate. They should advance a fixed amount each frame, so their motion is repeatable and a test can pin their distance closely.

In VehicleMotion, a moving vehicle translates forward by Time.deltaTime times vehicleSpeed, and its wheels rotate by wheelSpeed times Time.deltaTime. Because of that, the ground-vehicle test can only assert a loose lower bound: after "wait 5", both the tanker and the truck must be more than 30 units from where they started. That bound catches a vehicle that never moves, but not one whose speed is wrong. I will make each frame use a fixed 0.03 step for both the translation and the wheel spin, so the wheels stay in step with the body. This is probably in line with how the rest of the simulation advances per frame, but I still need to check that.

With deterministic motion, the test can be tightened. It will wait 2 seconds and require each vehicle's displacement to fall between 27 and 29 units. A window that narrow catches a wrong speed as well as a stalled vehicle. The existing windsock check that follows stays as it is.